The IServiceStatusFeature interface is currently declared inline in the same file as its implementation, ServiceStatusFeature. Another file also declares an interface of that name in the V5LiteCommon.Models namespace, and that one does not extend IDisposable. The contract should exist in exactly one place, so the project compiles cleanly and callers can rely on the feature being disposable.

Right now this file opens the V5LiteCommon.Models namespace with an IServiceStatusFeature that extends IDisposable. Its members are GetHeadline, UpdateLocalIncidents, GetLoacalIncident, CleanupLocalIncidents, GetResolvedLocalIncident and IsStatusSiteAvailabled, followed by ServiceStatusFeature, which implements it. The separate interface file declares the same name in the same namespace but without IDisposable. Two declarations like that collide, and any edit to the contract has to be made twice. I am keeping the standalone file as the one home for the interface and having it extend IDisposable, which means it needs a using System. Then I delete the inline copy here. ServiceStatusFeature keeps the same namespace and the same base-type name, so its declaration does not change.

Before removing the inline version I need to compare the two member lists. The standalone file is only partly visible to me, and its summary says the headline and incident-details Get methods are async while the local lookups are synchronous. That probably means its member set, or its spelling of names like GetLoacalIncident, differs from what ServiceStatusFeature implements today, so I have to check the class against it. This file may also be left with usings it no longer needs. A build is the real test: every implementer and consumer has to compile against the single interface, and disposing through an IServiceStatusFeature reference has to reach ServiceStatusFeature.Dispose.